The axis-drawing code in this chart control uses local names that say the wrong thing. The value used as the Y label step is called a maximum range, the X label step is called a count, the right-hand pixel limit for distance labels is named after seconds, and the anchors for the axis titles refer to "volume" and "seconds" although the axes show amplitude and echo distance. Anyone reading or fixing the scale logic is misled. The names should describe what each value really is, and the chart must draw exactly as it does now.

The paint routine draws the Y grid and labels, then the X distance labels, then the rotated amplitude title and the echo distance title. In the Y part, a local named maxRange holds m_OffsetRangeY cast to double. It is only multiplied by the loop index to build each label. The comment above it already says m_OffsetRangeY is both the grid step and the label step, so the name contradicts the comment right beside it. In the X part, maxCount starts at 100, drops to 50 or 25 as zoom grows, and is then scaled by CRAND, 10, 5 or 2 depending on m_RangeMaxX. It serves as the loop bound divisor, the label value factor and the increment for x. It is a step in distance units, not a count.

The other names are stale in the same way. secondsOffLimit is computed as CRAND - 10 + m_ScaleX100 * m_RangeMaxX and compared against the right edge of each distance label, so it is a pixel limit for distance labels. Nothing about it is in seconds. toVolumeString is the anchor for m_LabelAmplitude, and toSecondsString is the anchor for m_LabelEchoDistance, which the nearby comment calls "Echodistanz". The names probably come from an earlier axis meaning. Either way they now hide what the code does.

I'll rename them to labelStepY, labelStepX, distanceLabelLimit, amplitudeLabelPoint and distanceLabelPoint. I considered dropping the Y local and using m_OffsetRangeY directly in the DrawString call. The local does one real job, though: it fixes the multiplication in double before ToString("0.#"). Removing it would mean putting the cast inline or relying on whatever type m_OffsetRangeY has. Keeping the local with an honest name is the smallest change that cannot alter output. I also considered rewording the comments instead of the names. The comments are already accurate, and the names are what is wrong.

Because these are all method locals, nothing outside this method is affected. I still need to check that none of the new names is already declared elsewhere in the same method or in an enclosing scope, because C# rejects a local that shadows another in an overlapping scope. Every use has to be renamed together. That covers the loop condition m_RangeMaxX / labelStepX, the label text, the increment of x, the break test against the limit, the TranslateTransform arguments, and the echo distance DrawString coordinates. A missed reference would fail to compile, so the compiler catches it and it would not break silently.

The behaviour has to stay identical, including the odd parts. The integer division in the X loop bound stays as is. The CRAND multiplier for ranges above 20000 stays. The Y loop still runs at most 11 iterations. The clip rectangle and the ResetTransform order do not change. I won't touch any of that here, so that the rename can be reviewed on its own.

For verification, a build is the main check. Beyond that, a rendering comparison is worth doing: draw the control into a bitmap at a few zoom levels around the 200 and 350 thresholds, and at ranges that land in each multiplier branch. Then confirm the pixels match what the current code produces. That covers the label values, the spacing, and the position of both axis titles.